When a photo from a net album finishes downloading into its linked local folder, both the net album photo and the new local file are left marked as still synchronizing. The transfer is done, so both sides should show as synced. Otherwise the UI and any later sync pass treat a finished photo as still in progress.

ProcessNetAlbumSynToLocalFolder runs once the download has completed. It records the downloaded path on the net photo node, then sets the photo's sync state to SyncStatesEnum.Synchronizating and adds the file to the local folder with that same in-progress state. No later step in this method moves either record to a finished state, so both stay stuck as "synchronizing". I'm using SyncStatesEnum.SYNC_STATE_SYNCED for both the ModifyPhotoSynState call and the AddFileToLocal call. Marking only one side would leave the net album and the local folder disagreeing about the same photo ID.

The method then refreshes the sync state of the single photo in the right-hand panel when the net album is the one on screen. That refresh should now show the synced state. I still need to check that the state the refresh reads comes from the value just written and is not some separately tracked in-progress flag. I also need to check whether any code only treats a photo as done when it sees Synchronizating followed by a later transition, because that transition will no longer happen on this path. A test should download a net album photo into a local folder and assert that both the net album node and the local file entry end up as SYNC_STATE_SYNCED, and that the cache path attribute still holds sDownLoadPhotoPath.